Several small faults in the sales document screen need fixing. Cancelling the forced price-change prompt still inserts or updates the line, which it should not. Re-initialising devices after a settings change opens them again without first releasing the ones already in use. Articles whose HasChildren value is "N" are treated as variant parents when the reorder and suggestion lists are built, so their own quantities and amounts are skipped. When leftover lines are added to the first pending order, each line reloads that order from the database, so lines added earlier in the same pass can be lost.

On price changes, both the line popup and the article button's case 2 call ForzarCambioPrecio and then call InsertaLineaDocumento with NUEVOPRECIO no matter what happened in the prompt. If the user backs out, the line is still written with whatever NUEVOPRECIO holds, which may be a stale value. The fix is to let ForzarCambioPrecio report whether a price was accepted and to insert only when it was. First I need to confirm that it returns a boolean meaning "price accepted", or make it do so, and that every return path gives the right value. I'm not adding a separate sentinel check on NUEVOPRECIO, because a stale value from an earlier call would slip past it.

In the device reload routine, LoadDevices and InitializeDevices run straight after the settings loop and nothing releases the current devices first. A second open on a port or printer that is still held is likely to fail or leak handles. Calling CloseDevices before reloading makes it a clean cycle. I still need to check that CloseDevices copes with devices that were never opened or are already closed, since this path may run when nothing was initialised.

The two list builders decide whether an article is a variant parent with articulos.Row.IsNull("HasChildren"). The existing comment already notes that any non-null value, even "N", takes the variant branch, unlike ArticuloHasChildren. That means articles explicitly marked as having no children are handled as parents: the child lookup runs and the article's own amount is ignored. Both sites should use !ArticuloHasChildren(articulos.Row) so there is a single definition. I'll swap the outdated comment for one that states the new rule. I'm not touching how HasChildren is stored, because the helper is already the accepted check elsewhere.

In the leftover-lines loop, pedido is reloaded with GetDocumentoByCodigo("PC", num) on every iteration where num is non-zero. Lines added to the in-memory copy on earlier passes survive only if the reload returns the same object or they were already saved. Adding pedido == null to that condition means the order is read once and later lines build on the same copy. The existing null branch after it still covers the case where no order was found. One open question is whether pedido gets reset anywhere else in the loop in a way that would now prevent a needed reload. I'll look at the surrounding loop for that.

Tests should cover several things. Cancelling the price prompt must leave the document lines unchanged, and confirming it must apply the new price with quantity 0. Reloading devices twice in a row must not fail. An article with HasChildren set to "N" must appear in the suggestion list with its own amounts. Several leftover lines must all end up on the single first order.